The transmission-line calculator gives wrong impedances for two of its layouts. For the wire above a ground trough (B1), the result ignores the wire diameter, so changing it does nothing. The documented example (W = 20, D = 10) gives about 257 Ω. With d = 1 it should give about 189 Ω. The B2 result divides by the square root of permittivity twice, so any dielectric other than air makes it too low. Changing the B1 diameter also does not re-check the width-versus-diameter warning. Both results should follow their formulas, and the warning should update whenever either value changes.

CalcB1 now computes Z0 as 138·log10(4W·tanh(πD/W)) divided by √εr. The argument of the logarithm is never divided by π·d, so ud_B1_Diam takes no part in the calculation. The result therefore depends only on width, height and permittivity, and it is too high. The summary comment above the sub has the same mistake and gives 257.4 Ω for W = 20, D = 10. CalcB2 has another fault. Both its main path and its fallback path divide by Math.Sqrt(ud_Permitivity.Value) twice, so in effect the result is divided by εr and not by √εr.

For B1, I will divide the existing product by Math.PI and by ud_B1_Diam.Value inside the Log10 call. That follows the correct formula with the least change to the expression. I will also correct the doc comment to 138·log10(4W·tanh(πD/W)/(πd))/√εr. Its worked example becomes W = 20, D = 10, d = 1, which gives about 188.8 Ω: 4·20·0.917 ≈ 73.4, divided by π ≈ 23.4, and log10 of that times 138 ≈ 188.8. For B2, I will drop the second square-root division in both the try path and the catch path. If only one of them changes, the fallback value would not match.

ud_B1_Width_ValueChanged turns lbl_B1 red when the width is less than 10 times the diameter. Right now it only handles ud_B1_Width.ValueChanged, so a change to the diameter leaves the warning stale. Adding ud_B1_Diam.ValueChanged to its Handles clause fixes that. I still need to check whether a diameter handler already exists and calls CalcB1. If one does, the calculation may now run twice on a diameter change. That is harmless, but I want to know about it. Because the diameter now divides the argument, a zero diameter is a new risk. Floating-point division probably gives infinity rather than an exception, so I should check what the catch block in CalcB1 actually does in that case.

A test should check that B1 gives about 188.8 Ω for W = 20, D = 10, d = 1 in air, and that it changes when only d changes. For B2, D = 10 and d = 1 should give 138 Ω in air, and εr = 4 should halve that. Changing the diameter across the 10× threshold should also turn lbl_B1 red.